The Skin Fixer has three problems. First, pointing it at a skins folder that does not exist crashes it, when it should just say there is nothing to update. Second, when several skins in the list come from the same package, the package is copied to the backup path again for each skin. Third, skins whose category property is stored as a signed integer fail the category update and end up in the error report. Updating those skins should work the same way as for unsigned categories, and the property should keep its original type.

FindDirectorySkins builds a DirectoryInfo from searchPath and calls GetFiles("*.package") without checking the folder first. A missing folder throws. I want to check dir.Exists first and, if it is false, show "No skins were found to update." in a MessageBox and return. That matches what a user would expect from an empty search, rather than an exception.

In the fix loop, every checked item in chklstSkins runs File.Copy of package.Path into txtBackPath with overwrite set to true. Several skins can share one package, so the same file gets copied more than once. Worse, a later copy could come from a package that an earlier iteration already changed on disk. That would overwrite the untouched backup with an edited file. I'll keep a StringCollection of paths already backed up, created once before the loop, and copy each path only the first time it appears. Comparing by path, not by file name, stays right for the data the loop already uses.

For the category, the code unboxes prop.Data straight to uint, and the existing comment says an int-typed category throws there. Unboxing has to match the boxed type exactly. So when prop.DataType is 0x0C264712, which is probably the int type id, I unbox to int and then cast to uint. The masking and OR-ing logic stays as it is. On write-back I store an int for that type so the property keeps its original type rather than silently becoming uint. Other types keep the uint path.

Tests should pin down three things. A missing folder shows the message and does not crash. Two skins from one package produce a single backup copy, taken before any edits. An int-typed category ends up with the correct bits and is still stored as an int.